The comments/users grid in the SharePoint publishing admin crashes in two cases. Filtering by resource throws when some entries have no resource value. Sorting throws when the first requested sort column is one the grid does not map to a sort key. Both should work: entries without a resource just fail to match, and unsupported sort columns are skipped.

In the filter step, each filter calls Contains directly on the field. For the resource filter, `u.resource` can probably be null for some entries, so a non-empty `filterResource` throws a NullReferenceException. I'm adding a null check so those entries simply don't match. The other filters keep their current form. Whether `userName`, `text` or `status` can also be null still needs a look, but I'm leaving them alone here.

The sort loop only seeds `queryReturnComments` from `comments` when `i == 0` and `iExpression` is non-null. If the first column maps to no case in the switch, `iExpression` stays null and control falls to the else branch. That calls OrderBy on a null `queryReturnComments`, and if every column is unmapped, the final `ToList` fails too. Instead of trusting the index, I'll key off whether anything has been ordered yet. I'll seed from the first mapped column, skip unmapped columns until then, and return `comments` unchanged if nothing was ordered. Tests should cover an unmapped first column followed by a mapped one, all unmapped columns, and a resource filter over entries with null resources.